Exported EDMD transformations carry the wrong translation. The tx, ty and tz values come out as zeros or as unrelated entries, so placed components land in the wrong position in the other tool. The export should read the translation the same way the add-ins and MatrixUtils lay out the matrix.

MakeTrancformation fills the EDMDTransformation axis terms from the upper-left 3×3 block. Its doc comment says the matrix is read by columns, with column 3 holding the translation, so tx, ty and tz currently come from tm[0,3], tm[1,3] and tm[2,3]. The matrices we pass in probably come from MatrixUtils in the add-ins' row form, which stores the translation in row 3. Reading column 3 therefore picks up the wrong cells, likely the homogeneous zeros, and the offsets are lost.

I'll take the translation from tm[3,0], tm[3,1] and tm[3,2] and rewrite the comment to describe the row form. I'm leaving the axis assignments as they are, because the comment now ties them to how MatrixUtils writes them back. I'm not transposing the whole matrix, since that would also flip the rotation block. I still need to check that the xx..zz indices match MatrixUtils so rotations stay correct. A test should export a matrix with a known rotation and a nonzero translation and assert that tx, ty and tz match that translation while the axis values stay unchanged.